The app no longer compiles against the updated shared platform services package. That package has renamed members of its enums. ConnectivityStatus no longer has ConnectivityNotFound, InternetAccessAvailable, InternetAvailable, Cellular or Wifi. AppPermission no longer has Location, LocationWhenInuse, NearbyDevice, Bluetooth or BackgroundMode. KeyStorage has dropped its old values. EcEncrypt now expects a collection of keys rather than a single one.

The goal is for the app to build on the new package and keep its current behaviour. Connectivity notifications, upload retries, offline recovery, permission-driven UI updates and encrypted storage should all work exactly as they do today.

In the application class, the code compares against the old connectivity names. OnConnectivityStatusChanged shows the no-internet notification on ConnectivityNotFound. InternetOffRecovery re-runs CheckPhoneProfile only on InternetAccessAvailable. OnPermissionGranted restarts device work when the Location permission arrives and setup is complete. The key upload passes a single aesKey to EcEncrypt, and then reads payload.EncryptedData[0]. None of these names, and not that call shape, exist in the new package, so each use needs mapping to its new equivalent.

For connectivity, I treat None as the "nothing found" state. ConnectedReachable is the state that means the internet really is usable. That fits InternetOffRecovery and the IsInternetAvailable property in the base view model. The upload gate in the cloud code used to accept Cellular or Wifi, meaning any live link. Plain Connected is probably the closest match, but I also accept ConnectedReachable so that a reachable link is never excluded. The comments in CheckPhoneProfile and above the two handlers name these states, so they have to follow the rename or they will mislead.

For permissions, the old coarse Location checks become LocationAlways. This matters because the Android 11 flow asks for ForegroundLocation first and requests LocationAlways separately. Reacting to LocationAlways keeps OnPermissionGranted, the location broadcast receiver and the notification-cancel check tied to the background grant that the service actually needs. NearbyDevice and Bluetooth both become BluetoothScan. The Android check in the push handler, which used BackgroundMode, becomes LocationAlways, in line with its own comment about Android 11. On the encryption side, I wrap the key as a one-element array for EcEncrypt. Because it is one element, reading EncryptedData[0] stays correct. KeyStorage values in the cloud code move to the new names, with the one-time path using None and the persisted path using Platform.

I also stop assigning the unused result of GetVersionTrackInfo but keep the call, since it may have side effects. I still need to check the files not covered here for any remaining old enum names. Tests should cover several things. None must raise the no-internet notification, and any other status must cancel it. InternetOffRecovery must fire only on ConnectedReachable. The upload gate must accept Connected and ConnectedReachable but not None. A ForegroundLocation grant alone must not trigger the device restart in OnPermissionGranted. Records written before the change should probably also be checked to confirm they still decrypt with the Platform storage.